When a user deletes a chart, the record and its photo files go away, but the chart's name stays in the chart list until the screen is refreshed. That invites picking a chart that no longer exists. The deleted chart should leave the list at once.

Right now DeleteMeasurementRecord runs the DELETE against the Charts table through ExecuteSQL, keyed on ChartKeys(). It then walks photo slots 1 to 3 and removes each Lastname_Firstname_PhotoN.png file that exists and is not in use. Nothing repopulates the list afterwards, so lstCharts still shows the deleted chart. The simplest fix is to call LoadChartListBox right after the DELETE succeeds. The list then reads the table as it is now, and I don't have to hunt down and remove a single item by its display text. I'm placing the call before the photo loop so a failure on a locked photo file can't leave the list stale. The Try block means a failed DELETE skips the reload, which is fine because the row is still there.

I still need to check whether LoadChartListBox touches gsFirstName or gsLastName or the current selection, because the photo loop builds file names from those globals. The DeleteChart_RemovesItsRecord test should also assert that "Lee Ann" is no longer among lstCharts.Items after btnDelete is clicked, alongside the existing check that txtFirstName is cleared.